Tearing down an ATV control panel zone crashes when one of its state or command paths did not resolve at registration. DestroyLayout tries to unsubscribe from every state and command field, and a field left null makes it throw a null reference. Destroying a zone should always succeed and remove only the handlers that were actually attached. The same fix is wanted across the other ATV zones.

Right now DestroyLayout in this zone unconditionally runs -= on eight fields: isRuning, isConnected, Run, Stop, runCommandEnabled, runAllowed, isInFault and localStopped. The comment already admits the assumption that StatesPathToRegister and CommandsPathToRegister found every path. If one path didn't resolve, that field stays null and the first -= on it throws. Any unsubscriptions after it are then skipped, so those handlers stay attached. I'd rather not force every path to resolve or throw earlier. A missing path is an expected situation, and the zone presumably still works without that state. So the teardown should be tolerant: guard each line with its own null check. One early return for "anything missing" would skip valid unsubscriptions. This override has no base.DestroyLayout call here, so nothing changes on that front.

The same pattern exists in the autotune, reset, forward/reverse and connect zones. I'll guard those the same way so they behave consistently, and rewrite their comments to describe the null-tolerant behaviour. A test should build a zone where some paths fail to resolve and call DestroyLayout, expecting no exception. It should also check that the handlers on the non-null fields are really removed. Where an override calls base.DestroyLayout, the test should confirm that call still runs.